The CORBA OutputStream base class in BusinessObjects.ThirdParty.OMG.CORBA.portable carries array writers for boolean, short and double that the rest of the project does not use. Drop these to shrink the surface we maintain. The char, ushort, long and ulong array writers stay as they are.

Right now the portable output stream offers a virtual array writer for each primitive. Every one is a plain loop from off to off + len that calls the matching single-value writer. The boolean, short and double versions add nothing beyond that loop. I plan to delete write_boolean_array, write_short_array and write_double_array and keep the char, ushort, long and ulong writers and write_Object unchanged. I prefer deletion over marking them obsolete because they are trivial wrappers, and keeping them only widens the API we have to keep in step.

The risk is callers or overrides I have not yet checked. Any subclass that overrides one of these with the override keyword will fail to compile once the base virtual is gone. Any marshalling code that calls them, such as generated helpers for sequences of boolean, short or double, would break as well. I still need to search the whole project for these names and change those other files in the same pass. A full build is the main check. If there are stream tests, they should show that the remaining array writers still produce the same bytes as calling the single-value writers one at a time.